The shop-style item rows in the inventory screen, and the matching rows in the IAP screen, qualify every field access with a redundant `this.` prefix. The rest of the code does not use this style, which makes these constructors and `SetY` noisy and harder to scan. The code should be tidied to drop the unnecessary qualifier so it reads consistently. Behaviour, layout positions and sizes must stay exactly as they are. This is a readability cleanup only, with no functional change.

In `InventoryScreen.ShopItem`, the constructor assigns `itemName`, `itemImage`, `nameLabel` and `useButton` through `this.`. `SetY` reads and writes the bounding rects of the same three widgets the same way, then updates `bounding.y` without `this.`. Files are mixed in style even within one method. None of the parameter or local names (`img`, `name`, `startY`, `startX`, `background`, `gelembung`, `yStart`, `it`) clash with the field names, so the qualifier resolves nothing. That makes removing it purely cosmetic.

The plan is to strip `this.` from those member accesses and leave every argument untouched: the offsets, sizes, texture paths and the `base.SetBounding` call. `base.` stays, because it does carry meaning. Reformatting spacing quirks such as `useButton= new` or `startY+3` would widen the cleanup for no gain, so I leave them alone. The only real risk is a hidden shadowing case, where a local or parameter shares a field name and dropping `this.` would quietly rebind the access. I check each name against the method's parameters and locals before editing. `IAPScreen.IAPItem` has the same pattern with `itemImage`, `nameLabel`, `valueLabel`, `descLabel` and `buyButton`, and its parameters don't collide either, so it gets the same treatment for consistency.

No new test is needed. The existing behaviour should be unchanged: items still land at the same coordinates, and `SetY` still moves the image to `yStart + 3`, the label to `yStart + SHOP_ITEM_GAP` and the button to `yStart`. A quick visual check of both screens, or a layout assertion on these bounds if one exists, is enough to confirm it.